The FPS service code is full of misspelled identifiers and log strings: "Initlize" for "Initialize", "UPdate" for "Update", "Destory", "Micphone", "Microphohne", "platfom", "Asyc", "Comminicate". These typos make the code harder to search, read and review. They also leak into debug and log output, such as the config-load error message and the rig-initialized debug lines. The wanted outcome is correctly spelled names and messages everywhere in the service, with no change in behaviour.

In this file the FPSService partial class has several misspellings. There is the field rigInitlized, the internal method RIGInitlized that the handler calls to start IGL, and a call to UPdateRecordSimbaLED when the last game pid matches the console view pid. It also calls FPSConfigManager.InitlizeConfigAsync from InitModule, and GetAuthCodeAsync takes a parameter named platfom. None of these is a logic bug. They are naming noise, and they stop "Initialize" from matching when someone searches for it.

I want to rename things consistently rather than add aliases or keep the old names as wrappers. Nearly everything involved is private or internal within the component, so a straight rename is cleanest. One exception still needs a look: FPSConfigManager.InitlizeConfigAsync is public static. If anything outside this assembly calls it, that caller breaks. I should search the whole solution before renaming it.

The renames cross files. The field rigInitlized is set in StartIGL and StopIGL and polled in the wait loop that gives up after 20000 milliseconds. The handler calls RIGInitlized. UPdateRecordSimbaLED is declared and called from other partial files. InitlizeMEF, IntitlizeDebugLog, InitlizeEvent, XSplitGameCasterEx.InitlizeAsync, GetMicrophohneAsync, ApplyMicphoneSpeakerAsync, DestoryMessageBridge and StartStreamingAsyc all need their declarations and every call site updated together. The log and debug strings change their text, so any log-parsing tooling that matches the old text needs checking. The other thing to verify is that the solution builds and behaves the same: IGL start still sets the flag, the wait loop still exits on it, and the record LED still updates.